The RuleTests class carries more ceremony than it needs. Two theories check operator behaviour in exactly the same way, and each is fed by its own block of inline cases. Two private helper methods each serve only a thin slice of the tests. Anyone reading a test has to jump to a helper to see how the Arithmetic instance is built and evaluated. I want each test to read on its own, with the setup visible where it is used and one theory per shape of check. All existing cases should stay and expect the same results.

Right now RuleTests has two private static helpers. Evaluate builds a fresh Arithmetic, calls Set and returns EvaluateString. WithCallerFunction returns an Arithmetic whose OnCheck accepts only a function named "f" taking two parameters, and whose OnValue subtracts the second parameter from the first. Evaluate feeds two theories, Operators_BindByPriority_AndLeftToRight and Operators_FollowTheirRules. Both assert that the string result equals the expected value and differ only in which InlineData rows they carry. WithCallerFunction is used by CallerFunction_TakesSpaceAndCommentsAroundItsArguments. Other tests in the file may use either helper too, so I need to check before removing them.

I plan to merge the two operator theories into one, named Operators_BindByPriority_LeftToRight_AndFollowTheirRules. I'll stack every InlineData row on it and put the three lines of Evaluate directly in its body. An alternative would be to keep the helpers and only merge the theories. But once the theories are merged, Evaluate has a single caller, and inlining it makes the test say plainly what it exercises. The same holds for WithCallerFunction. I'll move its object initializer, with the same OnCheck and OnValue lambdas, into the caller-function test. If another test turns out to depend on either helper, I'll either inline there too or keep that helper.

The edge cases live in the data rather than the code. The precedence rows such as "1 + 2 * 3" and "sqrt 4 + 5" must land on the merged theory unchanged, and so must the rule rows such as "-7 mod 3" giving "2", "7 % -3" giving "-2", string comparison, concatenation, if, and "1 =! 2". The test should still pin each expression to its exact string result. The caller-function test should still require that "f" with two spaced or commented arguments evaluates to 7.0. Merging makes the theory's display name change, which matters only if something filters tests by name.